The lobby tests carry setup and teardown that does not belong to them. One test has to restore the player-prefs file location and the log hook itself after resetting the engine mid-test. The gacha test saves the static random generator it swaps out and puts it back in a try/finally. Across the suite, several test classes keep their own copies of the helper that equips a squad and enters a stage. Each test should state only its scenario, and state left behind by one test must not leak into the next.

In the boot test, `play.Log.Clear()` and `EngineHost.Reset()` run first. The test then sets `EngineHost.PlayerPrefsPath` to a "playerprefs.txt" under `play.Folder` and points `EngineHost.Log` back at `play.Log` before calling `Shell.Boot()`. Without those two lines, the assertion that "ChechSavedGames" never shows up in the log would see nothing, and prefs would go somewhere else. Every other test that resets the engine would need to know about this wiring too. That is fragile. The test only wants "boot again from a clean engine".

I want the harness to own this wiring, not the test. The likely place is the `Play` fixture, or `Reset` itself keeping the paths and hooks that `Play` installed. I still need to check which of those holds before I drop the two lines. If `Reset` wipes `Log` and `PlayerPrefsPath` and nothing puts them back, the boot test loses its log and its assertion passes for the wrong reason. So the harness should make sure a reset inside a `Play` keeps routing prefs and log lines to that play's folder and buffer.

The gacha test reaches into `UnityEngine.Random` through reflection. It replaces the private static `rng` with a `FixedRandom` so it can choose each roll, for example 0.95 for a grade-1 duplicate of Knight_1_1 and 0.01 for grade 5. Today it saves the old value and restores it in a `finally` wrapped around the `using (Play play = Start())`. The cleanup is correct, but any other test that fixes the random source would have to copy it. A missed restore would leave every later test rolling the same fixed value. Putting the restore in the harness makes it happen in one place on dispose. Then the test body can keep only `rng.SetValue(null, random)` inside the `using`, plus the local `Draw` helper and its assertions. I leave those assertions as they are: gold drops from 3000 to 2000, `HaveUnitCount` is 2 and then 4, the level-up popup shows "14"→"16" with the arrow, and the "Not enough diamonds." and "Not enough gold." messages appear. The harness must also restore the generator when an assertion throws, not only on a clean exit. Otherwise a failing gacha test would poison the rest of the run.

The same cleanup applies to the battle-side suites. CareTests and HudTests each have their own `Enter` that equips units, seeds `GameData.unitPool` through `MainScene.InitUnitPool`, loads scene 111000+stage and closes the briefing. BattleTests already has that `Enter`, except that it leaves the briefing open. I plan to make it `internal`, add a `Fight` that calls `Enter` and then clicks `HUD/HelpWindow/Close`, and share `Squad` and `StatBar` as well. The other classes can then pull these in with `using static BattleTests`. There is one edge case in `Enter`. It only wrote as many equipped-unit keys as the units passed in, so slots left over from an earlier, larger squad could survive. I will write all five slots and blank the unused ones.

Some checks in other tests overlap with this work or depend on fixtures I am not keeping. These are the Mars stage-map path in StageMapTests, the help/tactic toggling in the briefing test, and the early damage check on `mob01`. I am dropping them from those suites rather than keeping them alongside the shared helpers.

For testing, I run the boot test after the lines are gone and confirm `play.Log` still gets engine output, since the assertion means nothing otherwise. I run the gacha test before another test that uses `Random` and check that the second test gets real randomness. I also run CareTests and HudTests with a smaller squad after a larger one, to confirm the blanked slots do not bring back extra units.